When a canister settings file is truncated or malformed, loading it fails but leaves the file held open. A corrected file then cannot be read again or saved over until restart. A failed load should release the file so it can be fixed and reloaded.

Today the canister settings load opens a StreamReader on the file from GetXmlFullFileName(E_CanisterDataType.CanisterSettings), deserializes it, and only then calls Close. If Deserialize throws on a cut-short file, Close never runs. The reader stays open until it is collected, and the file stays locked. The load probably reports false through an outer handler. The same pattern exists in the association load and in the Settings.xml count read, and both need the same fix.

I am wrapping the reader in a using block with _Info declared outside it. That way the reader is disposed on both success and failure, and CloneInfoFrom still runs after the reader is gone. A try/finally would work as well, but using is shorter and reads the same way everywhere. The test should corrupt the settings, association and count files and check that each load returns false. It should then restore the good contents and confirm that Settings.Load and Association.Load succeed and that SaveAll can write over the count file.